This game is written against the old XNA 1.x/2.0 API and no longer builds on the current XNA framework. The removed Storage namespace, the old LoadGraphicsContent/UnloadGraphicsContent overrides, and the three-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode all fail to compile. Port this game class so it builds on the newer framework while loading, unloading and drawing exactly as before.

Right now the class overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). It imports Microsoft.Xna.Framework.Storage. It starts its sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. Apart from SpriteSortMode.Immediate, none of these exist in the newer framework, so the file fails to compile.

For the content hooks, I could fold the bodies into new LoadContent/UnloadContent overrides. That means untangling the loadAllContent branches. Keeping the old methods as plain protected methods is the smaller change: LoadContent and UnloadContent just call them with true. The "all content" branch is then the one that always runs, which matches how the new framework calls these hooks once per game. Anything guarded by a false flag will no longer run from these hooks. I probably need to check whether that path did anything still needed.

The Storage import looks unused here, so I drop it. Begin becomes SpriteSortMode.Immediate with BlendState.AlphaBlend. The newer API has no SaveStateMode. In the other file that renders 3D models after sprites, I need to make sure render state is still right. It probably needs explicit depth and blend states before the models draw.

The sibling game classes need the same edits, including dropping the GamerServices imports. To check the port, I'd confirm that the project compiles, that textures and the SpriteBatch are created once at startup, and that the 800x600 background still draws alpha-blended.